Two problems in the clan screens need fixing. First, the clan search lists clans whose required PvP rating is above the player's own, so players see clans they cannot join. The results should list only clans the player may join. Second, in the join requests dialog, declining one request and then accepting another that is still open throws an ArgumentOutOfRangeException, because the rows are pooled. Both replies should go through cleanly, with the accepted player shown as a member. The existing clan tests should cover both cases.

The search test today creates Wolves and Tigers with a rating requirement of "0", since the test peer's `CreateClan` hard-codes `clan_pvp_rating_required`. It then checks only name, country and type filtering. The rating filter is never tested, and the player starts at the default rating. To test it I give `CreateClan` an optional `ratingRequired` argument that defaults to 0, so existing callers are unchanged. I also start the game through `GameSession.ServerData` with a temporary folder and a template edit that sets `user.pvp_rating` to 20. A fourth peer then creates "Wolfpack" with the same country and type as Wolves but a requirement of 50. After the plain search, Wolves must be listed and Wolfpack must not. The folder is deleted after the session is disposed. The filtering itself lives in the search code, which I still need to check. The rule is probably that the requirement must be no higher than the player's rating.

The join request crash comes from the row pool. `OnAcceptButtonClicked` and `OnRejectButtonClicked` are added every time a row is initialised. A pooled row that is rented a second time therefore carries two handlers, so one click fires the reply twice against an index that has already moved. I remove each handler right before adding it. That is cheap and safe even on the first rent, and I prefer it to tracking an "initialised" flag on the row.

The second cause is in the optimised list's `Refresh` and `Clear`. They hand back pooled rows from the first to the last. The callers remove the matching entry from a list as each row comes back, so after the first removal the later indices point past the end. Walking `rowInfos` in reverse keeps every pending index valid. Changing each caller to look entries up by identity would touch more code for the same result. I update the doc comments to say why the order matters.

The test has to hit the order that failed. With two requests open, the test clicks reject on the second requester's row first and waits for `decline_join_request`. It runs a second so the list refreshes. Then it clicks accept on the first row, which must still be in the open dialog, and expects the requester as `clan_member_item[2]` plus `accept_clan_request`. The old test accepted first and declined second, which never exposed the shrinking-list problem.

Beyond the visible outcome, the test asserts that `game.Errors` has no ArgumentOutOfRangeException, since the exception can surface in the log without breaking the flow at once. The check that two `remove_activity_message` calls reach the server stays. It confirms each reply is sent exactly once, which would also catch a handler left subscribed twice.